The JSON-wrapper model classes compare their stored text against the other object's ToJson output while ignoring letter case. Their hash codes, though, count case. So two wrappers that Equals calls equal can hash differently. Values that differ only in case, such as secrets, also count as equal. Equality should be case-sensitive so that it agrees with GetHashCode.

Today Equals in this wrapper returns false for null input. Otherwise it compares _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the rule that equal objects must hash the same, so dictionaries and sets can behave inconsistently. The comments even document the mismatch. I could instead make the hash ignore case, for example with an OrdinalIgnoreCase comparer. But that would keep treating JSON string values that differ only in case as equal, which is wrong for data like secrets. Switching Equals to Ordinal fixes both problems at once.

The same pattern appears across the sibling model classes, so each one gets the identical switch to Ordinal. I also remove or reword the comments that describe the old case-insensitive behaviour or the hash mismatch. Whitespace and key order still make two texts unequal, and a plain instance still produces indented ToJson output. A test should show that two wrappers whose text differs only in case are now unequal. It should also show that two equal wrappers produce the same hash code.